The UBX recording analyzer has four problems. If reading a recording fails, the record processors never get closed, which leaves their outputs unfinished. It cannot open a recording that another program still has open for writing. Some processors can run twice on the same record. Resetting the statistics does not return the parser to a clean state, so the next analysis can start out of sync. I want all four fixed so that repeated runs behave reliably.

Right now the analysis method initializes every IRecordProcessor and loops over the recording files through ProcessInputFiles. It then closes the processors in a second loop. Any exception from a file, such as an IO error or a parse failure, skips the Close calls entirely. I'll wrap the file loop in try/finally so Close always runs, and let the exception propagate rather than swallowing it. ProcessInputFiles opens each FileStream with only FileMode.Open. That defaults to an access and share mode that probably conflicts with a logger still writing the file. Read access with FileShare.ReadWrite allows reading a live recording.

In the dispatch loop, the branch that runs processor.Process() for the special case is followed by a separate "if (!_procCtxt.IsRecordDiscarded)". When the first branch fires and the record isn't discarded, Process() runs twice. Making the second check an else-if gives exactly one call per processor. Finally, the reset method clears SyncErrorCount, SizeErrorCount and MessageStats but leaves m_parserState and m_outOfSyncCount alone. A half-parsed message from an earlier run can therefore leak into the next one. Those two should go back to ParserState.Reset and 0. Tests should check four things: Close is called when a file throws, a file held open for writing by another handle can still be read, each processor gets one Process call per record, and parsing after a reset starts cleanly.